The form for creating a MySQL database is hard to read and maintain. Its create button's click handler carries a generic designer name, the input-validation method has a name that says nothing about what it checks, and its result flag and the constructor's service parameter have confusing names. Stray "Fields" and "Methods" section comments add noise. I want the form's names to describe what each piece does, so the next person can follow the create flow at a glance. Behaviour must stay exactly the same: the same validation messages, the same create and optional start steps, and the same button wiring.

Right now the create button in CreateMySQL_Form is wired to button2_Click, a leftover default name that doesn't match the control, which is called createbutton. That handler calls FullContent, and only if it returns true does it run CreateDB. FullContent uses a local called `came` to track its result. It requires nametextBox and pwtextBox to be non-empty. If both are filled, it shows a message and returns false when pwtextBox differs from againpwtextBox. If either is empty, it shows "请数据库信息填写完整。". None of these names tell a reader what happens.

I'll rename button2_Click to createbutton_Click. That means the subscription in InitializeComponent has to change in the same step, otherwise the build breaks. I'll also need to check the project for any other reference to button2_Click, such as a designer file, though there probably isn't one. FullContent becomes CheckInput and `came` becomes `valid`. I'm choosing renames over restructuring the validation (for example, returning early on empty fields) because the goal is readability with no change in behaviour. The order of the two message boxes and the early return on a password mismatch have to stay exactly as they are.

There are two small cleanups. The constructor parameter `services` becomes `service`, since it is a single VirtualMachineService. In CreateDB, the temporary `resst` is used only once, so I'll put the StartMyDBByName call straight into the if condition. The same message still appears when starting fails, and it still happens only when startcheckBox1 is checked. The "// Fields" and "// Methods" comments go. The explanatory comments about the optional start and the required fields stay.

Tests, if there are any for this form, should pin down these cases. Empty name or password shows the incomplete-info message and skips creation. Mismatched passwords show the mismatch message and skip creation. A valid input calls CreateDB. Clicking createbutton still triggers that path.